When a panel is faded in while it is still fading out, or faded out while it is still fading in, both fades run together and fight over the panel's alpha. The panel flickers or lands in the wrong state. Starting a fade on a panel should cancel any opposite fade still running on that same panel. Fades on other panels should not be touched.

Right now `FadeIn` stops only the previous `lastFadeinCoroutine`, and `FadeOut` stops only the previous `lastFadeoutCoroutine`. The existing comment says a fade-in and a fade-out are tracked apart and can still overlap. That is the bug. If a user toggles a panel quickly, `CanvasGroupFadeIn` and `CanvasGroupFadeOut` both step the same CanvasGroup's alpha, and whichever finishes last decides the end state. That end state may not match the last call.

I could stop the opposite coroutine every time, but that would break a valid pattern: fading one panel out while another fades in. So I stop the opposite coroutine only when the CanvasGroup it is driving (`canvasGroupFadeout` or `canvasGroupFadeIn`) is the one on the incoming `gameObject`. I also update the comment. One edge case is a panel with no CanvasGroup. `GetComponent` returns null there. If the stored group is also null, the opposite fade gets stopped, which is harmless, though I should probably check whether those fields can be null while a coroutine is still set.

Tests should cover three cases:
- A fade-out started during a fade-in on the same panel ends fully hidden.
- The reverse ends fully visible.
- Fades on two different panels both still complete.